When some of a media file's size renditions have disappeared from disk, nothing recreates them, so the editor is left with broken thumbnails or previews. A media file should be able to rebuild just its missing renditions at their listed sizes, in sRGB, upright and without metadata. It should use the original photo when it is there, and otherwise the best rendition that is left.

A MediaFile keeps its renditions in Files, keyed by size, next to an optional OriginalFile. Today nothing notices when one of those files is gone, and nothing writes it again. I want one async method on the record. It picks a source: OriginalFile if it exists, otherwise the existing entry in Files with the largest key. If neither exists it returns and does nothing. The helper in Images does not fit here. It writes fixed sizes under new "name-size" paths and registers them, while I need to restore the exact FileInfo paths already in Files. I read the source once, transform it to sRGB, auto-orient it and strip it. Then I walk the missing entries from the largest key down, calling Thumbnail to that key and writing to its path. Each copy is shrunk from the one before it, so the image is decoded only once. Renditions that still exist are never touched.

I still need to check where this gets called, and whether the file's usings cover the LINQ and Task names it relies on. A test should delete one or two renditions, run the method, and check three things: those files exist again, their longest side is within their key, and the untouched renditions keep their timestamps. A second test should cover the case with no original and no renditions.